The UCommon.EventSource enum carries upper-case duplicate names, CONTROLLER and READER, that only alias Controller and Reader. Code mixes the two spellings for the same source, which is confusing and invites drift. The wanted outcome is that these two duplicate names are dropped and every driver refers to controller and reader sources by their canonical names, with unchanged event behaviour.

In the Z9SDK driver, RaiseSingleEvent is called with UCommon.EventSource.CONTROLLER in three places. One is the SE065 path in a catch block, another is SE062 raised when a full download fails, and the third is the RESET event raised just before QueueDevAction queues RESET_CONTROLLER. In the enum, CONTROLLER is defined as Controller and READER as Reader, so the values are already identical. Switching to Controller therefore changes nothing at runtime. I am removing only these two aliases. The others, such as AccessController, AUX_IO, OUTPUT and SYSTEM_EVENT, stay, because removing them all at once would touch far more code.

Once the enum members are deleted, any remaining reference fails to compile. That is useful: the build itself finds the stragglers. I still need to update every user, including the Axis driver's SE100 and SE099 events and its RI9xx reader events, plus whatever other drivers still use the old names. Nothing persists the member names as strings, as far as I can tell, but that deserves a check. A test should pin down that the RESET, SE062 and SE065 events still report the controller source with the same underlying value.